The conversion helpers are awkward to use from the new plugins and converters. Every converter has to build its own RTF conversion summary as UTF-16 bytes, with no shared way to add a step or a line break. Callers must spell out the utility class for every string, ID or byte-array conversion, when they would rather call these on the value itself. Some parse errors also name the wrong target type: the 64-bit and double parsers report UInt32 or Int16. We want shared summary building, value-style calls, and error messages that name the right type.

Today `ConverterUtils` is a public static class of plain static helpers. It can turn a UTF-16 string into bytes and back, parse hex or decimal IDs, format IDs as hex, and convert hex strings to and from byte arrays. Conversion summaries are RTF fragments held as byte arrays. There is nothing in the class for adding to one: each converter that reports what it did has to convert its text and join arrays itself, and has to know that a line break in RTF is `\par `.

I'll add a shared constant for that line break. I'll also add a helper that takes the summary so far by reference, converts the new text through the existing `ConvertStringToBytes`, and puts the result in a new array with `Buffer.BlockCopy`. A null summary starts a new one, and null text counts as empty, so a converter can start from an unset field without a special case. Joining at the byte level is only correct if `ConvertStringToBytes` writes no byte-order mark; otherwise each step would leave a mark in the middle of the text. I still need to check that, and a test that decodes the joined bytes will show it. Keeping the summary in a string builder and converting once at the end would be cleaner. But callers seem to pass the summary around as a byte array already, so a by-ref byte-array helper probably fits them with the least churn.

For the call style, I'll put `this` on the first parameter of the conversion methods that take a single value: the ID and value parsers, `ConvertStringToUI16`/`UI32`/`I32`, `ConvertToInt32` (its `ref Int32` second parameter is allowed on an extension method), the hex formatters for `UInt32` and `UInt16`, the hex and bytes converters, and `ConvertDoubleToString`. The class is already public, static and top-level, which extension methods require. Adding `this` does not change the method signatures, so existing calls such as `ConverterUtils.ConvertStringToUI32(...)` in the new codec path designer still compile and behave as before. What I still need to check is whether any other static class, imported in the same files, has extension methods with the same names on `string` or the integer types. That would make call sites ambiguous.

The error messages are wrong by copy-paste. The 64-bit unsigned parser says "into UInt32", and its own comment already notes the mismatch. The signed 64-bit parser also says UInt32, and the double parser says Int16. I'll change them to UInt64, Int64 and Double, and drop the stale comment. The messages still include the offending string and the inner exception message, so anyone matching on the ID text is unaffected. Anything that matched on the type name in these three messages will see different text; I'll search for that.

Some behaviour stays as it is: `ConvertStrValToByte` has no try/catch and lets format and overflow exceptions through. The two hex formatters still differ, `ConvertIDUInt32ToStr` giving eight uppercase digits and `ConvertUInt32ToString` lowercase with at least six. I am only changing how these methods are called.

Tests should check that "0x1A2B" and "6699" both parse through the extension syntax. They should check that 0x1A2B formats as "0x00001A2B", and that "1A2B" without a prefix throws with the ID in the message. A hex string should convert to bytes and back unchanged, for example "0A1BFF". Two summary steps joined with the line break should decode back to exactly `Step one\par Step two`, which also catches any byte-order mark problem.